In the method of ReportEmailingService that builds and sends the report email, the local MailMessage variable is named with a leading underscore, `_mailMessage`. That is the naming style usually kept for private fields, so a reader can take a throwaway local for shared state on the class. Please rename it to follow normal local-variable naming. Sending, recipients, subject, body settings, priority, attachment naming and cleanup must all behave exactly as they do now. This is a readability cleanup only.

The method creates a `MailMessage` in a local called `_mailMessage`. It sets From using `setting.Account` as the address and `setting.From` as the display name, and adds each entry of `task.To`. It then sets subject, body, UTF-8 encoding, HTML body and high priority. Each attachment gets a `sales_report_N.png` file name, where N is based on `_mailMessage.Attachments.Count + 1`. The message is sent in a try block and disposed in the finally block. The underscore prefix is the only problem: it reads like a field, and when someone scans the finally block it is not obvious that the disposed object belongs only to this call.

The fix is a plain rename to `mailMessage` at every use: the property assignments, the recipient adds, the attachment count and add, the send call and the dispose. Nothing else needs to change. I am not taking the chance to restructure, for example by wrapping the message in a `using` block, even though the finally block suggests it. That would change how disposal is ordered alongside `smtpClient` and the attachment cleanup, and this task is about naming only.

The edge case I have to check is a name collision: no other `mailMessage` identifier may already exist in this scope. The attachment numbering uses the message's own collection, so the rename leaves it unchanged. Behaviour should be identical, so existing tests should be enough. If there is a test, it should confirm that attachments are still named `sales_report_1.png`, `sales_report_2.png` and so on, and that the message is still disposed after a failed send.